Each test class in the game's test suite carries its own copies of the same helpers: running idle frames, pressing a key, reading a menu's private cursor by reflection, finding the open menu, starting a new game, and soft-resetting to the title. The copies have drifted in signature and detail. The wanted outcome is one shared set that every test uses, so the suites stay consistent and shorter.

In StartTests, TitleCursor reaches the MenuManager singleton through the private m_instance field by reflection and then reads m_select the same way. Press always runs two frames through Program.Frames with a fresh StringWriter, and the settle step builds an empty dictionary by hand. MenuTests, BattleJobsTests and TradeTests each define their own Open, Press, Select or Get, NewGame and BackToTitle, with Press defaulting to 40 frames where StartTests presses for 2. That drift is the problem. I want one static helper class, GameBoot, imported with using static, that provides Run, Press, Field, Open, NewGame and BackToTitle. Then the tests read as steps of play.

For StartTests, TitleCursor becomes a Field<int> lookup on MenuManager.Instance.GetCurrentMenu(). Since Instance is public, the reflection on m_instance and the System.IO and System.Reflection imports go away. Press probably defaults to more frames elsewhere, so here I pass 2 explicitly to keep the old timing, and the 30-frame settle becomes Run(30). The assertions stay the same: KeyDown moves the cursor off its first value and KeyUp brings it back. The other suites switch over too. BattleJobsTests still needs its exception handler set, saved and restored, and its Dispose calls the shared BackToTitle.